With dynamic objects turned on, shooting the loose stones that the level setup builds does not reliably hand the hit to the stone itself. Every such stone should react to bullets like the other dynamic objects, so that rigidbody hits reach the object they strike.

Right now the loop in Levels builds each stone with a Rigidbody, a BoxCollider and an AudioSource, and sets its position. Only later does a second pass add BulletExampleDynamicObjectJS, to whatever Stone_collision components GetComponentsInChildren finds under boxes.Boxes1. That pass depends on the stones being children of Boxes1, and probably on their being active, at that moment, so some stones can be missed. I'd rather add the component inside the loop, next to the other components, so that every stone the loop creates gets it no matter where it sits in the hierarchy. One thing still needs a look: any Stone_collision under Boxes1 that this loop does not create would lose the component.

On the test side, WalkTests.Walking becomes public and serves as the shared setup. It sets DynamicO to 1. WorldTests drops its own copy, and DeviceTests uses the shared helper too, setting uvRectangles on the spawned Decals(Clone) instead of on the prefab. The device test should pin down that a rigidbody hit goes to the stone it strikes, and that only the newest fifty bullet holes are kept.